The setup code holds two throwaway locals. One keeps the return value of the semaphore release and is never read. The other holds the result of the link's run check only to be tested once. Both add noise and may raise unused-variable warnings. The code should read plainly, with behaviour unchanged.

Right now the release path creates the named semaphore "MelrorixEditorSemaphore" with initial count 0 and maximum 1, calls Release, and stores the previous count in semaphorePrevious, which nothing reads. The comment above says a second Release while the count is 1 throws SemaphoreFullException. That exception comes from the call itself, not from the stored value, so calling Release as a plain statement keeps the same behaviour. In hasRun, the local downloaded only feeds a single negated check of LinkManager.Link.hasRun(). Putting the call straight into the if condition gives the same evaluation order and the same recursion through RetryForm.

I am not changing logic. The recursive retry on DialogResult.OK and the false result otherwise stay as they are. A test, if any, should only confirm that hasRun still returns false when the dialog is cancelled and that Release still throws when the count is already full.